Setting the ping interval on an event source config to an out-of-range value, or to a value that ends up equal to the current one, still flags a service restart even though nothing changes. Freshly loaded configs should not ask for a pointless restart.

Right now the PingInterval setter compares the raw incoming value with m_pingInterval before CheckPingInterval runs. It calls SetServiceToRestart whenever they differ, and only then substitutes DEFAULT_PING_INTERVAL for an invalid value. So if the stored value is 90 and someone sets 3, which probably fails the check and maps to the default of 90, a restart is requested while the stored value stays 90. I want to normalise the value first and then do the equality check. An invalid value that maps to the current interval becomes a no-op, and only a real change marks the service for restart. The assignment then just stores the already clamped value.

This fits the other changes that clear ServiceRestartRequired after DeserializeProperties in the row constructors. A test should cover three cases: setting an invalid value while the interval is already the default flags no restart, setting a genuinely different valid value does flag one, and a loaded config reports ServiceRestartRequired as false.